CreateBitmapFromArray fails on arrays with negative values or no positive value, such as an all-zero image with a negative pixel. Every input should give a bitmap: negative values, and arrays with nothing positive to scale, should come out black.

Today each value is multiplied by `multiplier`, clamped to 255 only from above, and then cast to int. A negative value gives a negative int, and `Color.FromArgb` rejects anything outside 0 to 255. When the maximum is 0, the scaling probably divides by it. Then zero pixels become NaN and negative ones become negative infinity. Neither passes `val > 255`, and casting them to int gives meaningless results that also end up in `FromArgb`. I could special-case a zero maximum before the loop. But one lower bound in the same clamp expression covers negatives, NaN and negative infinity together, because all three fail `val > 0`. That keeps the truncation behaviour for ordinary positive values and makes the comment match.

The test should pin down the tricky case: `{ 0, -10, 0, 0 }` at 2×2. Pixel (0,0) holds a zero, where NaN would arise, and pixel (1,0) holds the negative value. Both must be black. The existing assertions for normal scaling and the null input still have to pass.